In the hard-constraints report code, the Word table that summarizes tasks by constraint type is held in a variable called `table1`. The name says nothing about what the table holds, which makes the report-building code harder to read and maintain. The variable should get a name that says it is the summary table. Report output and behaviour must stay exactly the same.

The code builds a Word table with `reportUtils.CreateWordTable(doc, 2, 5, wdTableFormatElegant)`. It sets the header cells "Hard Constraint" and "Tasks", then calls `AddTableItem` for rows 2 to 5 with the Must Finish On, Must Start On, Start No Later Than and Finish No Later Than lists. The local is named `table1`, as if other numbered tables follow, but it is really the summary of hard-constraint counts. I'm renaming it to `summaryTable` because that states its role. It is a purely local rename inside this method, so the call arguments, row indices, labels and the boolean flags passed to `AddTableItem` all stay the same.

I considered also tidying the argument order or pulling the rows into a loop, but that would mix refactoring with a rename and risk changing the output. The only risk is a missed reference. I should search the method for any later use of `table1`, for example after `app.Visible = true` or `OfficeUtils.ForceWordToForeground`. If one exists it must be renamed too, or the build will fail. No new test is needed. A quick report run should still produce the same five-row table.